Three problems in the lens-shading calibration form need fixing. First, the colour scale legend shows the 0–255 range for I3A-family chips, although their tables use 1023 precision. Second, the shading table sent to the camera is corrupted, both when all colour temperatures go at once and when one colour temperature goes alone. The packet needs one byte per table entry, and the UInt16 tables are currently copied as raw bytes. Third, opening a .data calibration file replaces the raw image path. Afterwards, handlers treat the .data file as the loaded image, even though the raw file should stay the one the calculation uses.

The legend switch puts I2 and I3 at 255. Its default branch moves to the 1023/511 labels only when `(int)m_chipID >= (int)ChipID.I5`. That leaves I3A and the chips ordered between I3A and I5 outside the 1023 scale, and their tables do carry that precision. The fix is to lower the threshold to `ChipID.I3A` and correct the comment to match. This assumes the enum values are ordered by generation, which the existing comparison already relies on.

The packet code is the real bug. `Output_t` is a UInt16 array, and `Buffer.BlockCopy` counts offsets and lengths in bytes. In the all-CT path, the source offset `96 * count` is therefore 48 elements, not one channel block, and copying `3 * TableSize` bytes carries low and high bytes interleaved. The per-CT path has the same problem with `96 * count + CTIndex * 32`. No choice of byte offsets can turn UInt16 data into one byte per entry, so BlockCopy is the wrong tool here. I will write each entry with an explicit `(byte)` cast.

In the all-CT path, `Output_t` is already channel-major: 3 channels × 3 colour temperatures × 32 entries. The packet has the same order, so one flat loop over `3 * 3 * TableSize` entries starting at byte 12 is enough, and no per-channel stride is needed. In the per-CT path, the destination layout stays the same: it starts at `12 + CTIndex * 32`, so CTIndex 1 begins at byte 44, and then steps 96 per channel. On the source side, I am reading `Output[TableSize * count + i]`, which treats `Output` as holding only the current CT's three channel tables back to back. I still need to check how `Output` is sized and filled to confirm that. The `(byte)` cast keeps only the low byte, so I also need to confirm that the values feeding this byte packet fit in 0–255.

For the .data open handler, the current code sets `m_strFileName` to the .data path and calls `OpenImageFile` on it. `OpenImageFile` probably ignores anything that is not raw, but handlers that test `m_strFileName` then act on the wrong file. Cali Apply reads the path from `FilePathTextBox`, so I will set only the text box and leave `m_strFileName` and the loaded image alone. The sibling form has the same handler and gets the same treatment, together with its own shading-layout fixes.

Tests should pin down three things. First, for a known `Output_t`, bytes 12 onward of the command equal each entry's low byte in order, across all 288 entries. Second, for CTIndex 1, channel R lands starting at byte 44, and each later channel lands 96 bytes further on. Third, an I3A chip shows the "1023"/"511" labels, and opening a .data file leaves `m_strFileName` unchanged while filling the text box and enabling CaliApply.